In the track editor's spline point select tool, selecting a lone section that starts on a helper point (one with no left neighbour) yields no selected spline point. The camera logic then runs anyway. The camera should stay where it is in that case, instead of trying to move toward a point that doesn't exist.

The code first works out `realCameraTarget`. In TrackFollow view that is `m_currentCameraTarget` shifted two right neighbours; otherwise it is `m_currentCameraTarget` itself. It then moves the camera whenever `lastSelectedPoint` differs from that target. When the selection is a single section starting on a helper with no left neighbour, `lastSelectedPoint` comes out null. Null is never equal to a real target, so the check passes and the code goes on to start a camera transition, probably with a null destination. I'm adding a null guard to the same condition, and updating the comment to explain it. This keeps the existing "don't restart on the same spot" behaviour.

I'd rather guard here than change how `lastSelectedPoint` is derived. A missing point is a legitimate outcome of that selection, and leaving the camera alone is the intended response. The joystick and other-controller branches inside both sit behind the condition, so both are covered. A test should select a lone helper-started section and check that no camera transition starts. It should also confirm that an ordinary new selection still moves the camera.